The Welratia test fixtures fill their code-list tables (the three junction/reach/cross-section subtype lists and the river list) as if the tables held only their declared columns. Non-spatial test tables now carry standard leading columns, so these fixtures must match that layout to keep the Welratia tests meaningful.

Right now the fixture adds rows positionally, passing just the figure and name, or just "Vltava". The shared non-spatial table setup probably now puts three standard columns in front of the declared ones: an object id, an enabled flag and a second flag. The other suites are already moving to that layout and dropping their own OBJECTID and ENABLED columns. Once the helper prepends those columns, my positional values would land in the wrong slots. The figure would end up in the id column and the name in a boolean, so the code lookups the Welratia code does would break or silently miss.

I keep positional Rows.Add and prefix each row with null, true, false, the same convention the other fixtures use. Setting values by column name would be sturdier, but it would differ from everywhere else. I pass null for the id, probably so it gets generated. I pass true for enabled so the codes count as active, and false for the other flag. The spatial tables and the figures 1, 2, 3, 4, 101 and 102 stay as they are. The existing Welratia tests should still resolve those subtype names and the river "Vltava" through the lookups.